The screen dump numbers a child with "#0" even when it has no sibling of the same name, as in "resource#0" for a lone required resource or "card#0" for a single search result. Those paths then differ from what a user would naturally write. A lone child should be listed by its plain name, and the number kept only where siblings share a name.

Today the dump seems to give every repeated kind of child an index, such as grid cards and required-resource rows, whether or not a second one is present. So a recipe with one ingredient prints "body/card/required/resource#0/amount", and a search that leaves one recipe prints "card#0/name". Other commands already use plain paths like "body/card/amount/count" and "body/card/portrait/star". The "#0" suffix is noise, and it makes the path depend on a sibling that does not exist. I want the path builder to count siblings with the same name first and add "#n" only when there is more than one. The first of several should keep "#0", so "resource#0" and "resource#1" still tell apart a recipe with two ingredients, and a grid of many cards keeps "card#13" and the like.

The tests that expect "#0" on lone children need updating in this file and in the job-finding tests: the wood arrow and bronze dismantle cards, and the single search and favourite results. The new rule tests should pin down both cases. A single ingredient prints without an index. A multi-ingredient recipe such as the bronze sword still prints "resource#0". Dismantle results with one returned resource print no "resource#1".